The description of BatchFixMenuItemViewModel currently sits as a loose line comment at the top of the file, above the usings. Editors and generated API docs don't pick it up. The description should be attached to the class itself, so hovering or browsing the type shows it.

Right now the explanation of what BatchFixMenuItemViewModel is lives in two ordinary // lines before the using directives. It describes the class as the folder menu's item for one batch fix, shown by the fix's title, whose command passes the fix and the folder the menu was opened on to the window's batch fix runner. Since it is a plain comment detached from any declaration, IntelliSense and XML documentation output ignore it. I'll move the same wording into a /// summary block directly above the class declaration and delete the header comment. No behaviour changes.

I'm keeping the wording nearly identical rather than rewriting it, because it already matches what the constructor and command do. Other view models probably carry the same header style, so they likely need the same treatment; that still needs a look. There is no runtime behaviour to test. At most I'll check that the project builds without XML doc warnings.